The entry tests leave two behaviours unchecked. The delivery-order date range in the add-detail dialog has no test that a range matching existing data returns rows; it is only tested for a range that finds nothing. A new invoice is never checked for its default due date. Both should be covered so that a regression in either is caught.

The add-detail step in EntryTests sets mtbDODateFrom to five days ahead, clicks btnFind and expects "I001 - Data not found.". That only proves an empty result. A filter that rejects everything would still pass. I want a positive case first: set both mtbDODateFrom and mtbDODateTo to three days ago, search, and assert that dgvDetail holds exactly one row, DC004, read from colDlvChargeNo. That pins down both ends of the range and that other charges fall outside it. I am assuming the fixture seeds DC004 dated three days back; I need to check that. The step then goes on to the empty-result check, which still leaves mtbDODateTo at three days ago.

At the end of the save test I open a fresh invoice with NewInvoice(search, "C001") and assert that mtDueDate shows today plus 30 days in dd/MM/yyyy. This probably depends on C001's payment terms in the seed data, which I should confirm. Building the expected value from Now keeps the assertion stable from day to day, apart from a run that crosses midnight.